Two battle behaviours have no test coverage. The first is that a bullet hit leaves a floating damage number on screen. The second is that the slowing effect of a gravity zone goes away once the ball leaves the zone. These are visible gameplay feedback and mechanics, so regressions in either should be caught. The battle tests should pin both down.

The bullet test shoots, runs three frames, and checks only that the team lost maxHp / 20. It never looks at what is shown. I want to walk the children of MB.MBMap.EffectRootTrans and require that some UILabel reads exactly that damage as text. That ties the popup to the number the hp assertion already checks.

The gravity test today asserts only that the velocity dropped. The game loop is gaining a pass that calls OnTriggerExitGravity on moving players for "gravity" colliders returned by GetLeaveTrriger, so the leave path now needs a test. I'll rename the test and assert TestEffect("effect", "gravitybuff3") is present after five frames. Then I step single frames, at most 100, until CellPos.y reaches 10. I'll also assert the ball is still moving. Otherwise a stopped ball could pass the final check that the effect is gone without ever leaving the zone, and the test would prove nothing.